Trilinear sampling currently clamps interpolated values to the range from 0 to maxVal, not to the volume's own minimum. As a result, a point sampled between background voxels can read below the data's lowest value. Samples should stay within [minVal, maxVal] so they cannot fall below what the volume actually contains. The tests should check this on a volume whose minimum is not zero.

getTrilinearVal blends the eight corner voxels, caps the result at maxVal, and raises anything below 0 up to 0. A blend of eight corners should already land between their extremes, so the bound that matters is the volume's range. Clamping at 0 instead of minVal only makes sense if the data starts at zero. The ramp dataset in the slice-texture test doesn't push on the lower bound, so the tests never exercise it. I'll change the lower clamp to minVal and update the comment and summary to match. Points outside the volume still return 0.

For the test, I need data whose minimum is above zero and which has lots of background. Gui gains a ball() helper with background 100 and a ball of 4100. In this test I swap the narrow ramp for a 20 x 18 x 10 ball. That keeps samples falling between voxels, and samples between background voxels should stay at the minimum. The nearest-versus-trilinear texture comparison stays the same. The scene-viewer test also switches to a ball, and open() takes an optional dataset for it.